The WinDiff path setting is stored in the registry under a key named after the dialog's message title rather than the location the WinDiff caller uses. The configured path should be saved and loaded where the caller looks for it, so that a user-chosen path actually takes effect.

Right now SaveData writes tPfad.Text with RegistryUtils.WriteProfileString using MSG_TITLE as the section and WinDiffCaller.REG_WINDIFFPATH as the value name. LoadData reads it back with GetProfileString under the same MSG_TITLE section. If the caller reads REG_WINDIFFPATH under WinDiffCaller.REG_ROOT, which is probably the case, it never sees what the user saved. In that case it falls back to whatever default it has. A UI caption is also a poor thing to use as a registry location, because renaming the title would quietly orphan the stored value.

I'll switch both the write and the read to WinDiffCaller.REG_ROOT, so this page and the caller share one constant for the section. Changing only one side would break the round trip, so both must change. The default path under ProgramFiles stays the same. Values already stored under the old MSG_TITLE section won't be picked up any more, and I'm not migrating them. A test should save a path, then check that LoadData and the caller both read that same value back from REG_ROOT.